The download tests each create a temporary folder and delete it only as the last statement of the test. If an assertion fails or the download throws, the cleanup never runs, so temporary directories pile up on the machine running the tests. Every test in this class should remove its temporary folder whether it passes or fails.

Each test in FileDownloadUtilTests works in `folder`, which comes from Directory.CreateTempSubdirectory through a field initializer. That means xUnit, which builds a new class instance per test, gives every test its own directory. Today each test ends with Directory.Delete(folder, true) after its asserts. Any assert that throws first, such as a byte mismatch, a missing 100 at the end of `progress`, a failed FFmpeg merge, or a wrong ffprobe result, skips that call and leaves the directory and whatever was downloaded into it.

I could wrap each body in try/finally, but the per-instance lifecycle already offers one place for cleanup. Implementing IDisposable runs Dispose after every test, pass or fail. So I'll add Dispose, delete recursively there, and take out the trailing delete calls so no test removes the folder twice. A test of this fix would check that the folder no longer exists after a failing test, and that a passing test still works with the folder fully present.